When an announcement is copied, its activities currently move to the new copy and the original is left with none. The original should keep its activities, and the copy should start without them. Both should still keep their roles. The copy test should be renamed to describe this behaviour and should check that the source keeps its activities.

Today the copy logic in AnnouncementService first copies everything, including the activities relation, onto the target. It then calls ClearRefs on source.Related[_announcementBaseFragment, _activities], which strips the activities from the source. The effect is that the activities follow the copy. That is the wrong way round: the source is the announcement people keep working with, so it should retain its activities. The smallest fix is to clear the activities relation on target instead of on source. I would keep the copy-then-clear approach rather than restructure the copy to skip the relation, and I would update the comment next to the call to match. The _objectID handling right before it and the _createdDate handling right after it stay as they are.

In the test, I rename the method to CopyKeepsTheIdentityOnTheCopyAndTheActivitiesOnTheSource and fix the comment. I keep the check that exactly one activity row exists in total. I add a check that this row belongs to the base whose [Expression-ObjectID] equals the original Announcement. The counts of two announcements and two roles should stay unchanged.